The sidecar's entry point keeps its own private copy of envelope printing (serialize to JSON, exit 0 on success, 2 on failure), and it reaches the holder through a one-line pass-through in HolderCommands that adds nothing. The test suites also repeat the same script-launching boilerplate in several places. Output format and exit codes must stay exactly as they are today.

Right now Program's dispatch prints the envelopes it builds itself through its own private Write, which serializes with JsonOptions.Default and returns 0 when the envelope is Ok and 2 otherwise. The official-runtime path goes through OfficialRuntimeCommands instead, so the rule for turning an envelope into stdout plus an exit code lives in more than one place. Two copies can drift, for example in JSON options or exit codes, and the rest of the tooling depends on both. HolderCommands.RunAsync only forwards to OfficialRuntimeHolder.HoldAsync, so calling HoldAsync directly makes the route clearer. I keep IsHolder and Maintain because they still decide routing.

I'll make OfficialRuntimeCommands.Write the one writer and use it for the maintained envelope, the unknown-command and resolution failures, and the unexpected-exception catch. That also lets me drop Program's System.Text.Json import. I still need to confirm that Write is reachable from Program and matches the old behaviour byte for byte, with the same options and the same 0/2 exit codes. The tests also duplicate the code that launches the csharp process and their Ok/Fails helpers, so I'll move those into shared helpers. A test should check that a failing command still prints the failure JSON with the right error code and exits with 2, and that a holder command still reaches HoldAsync.